The Geometry node class, like the other node classes in the Structure namespace, sets its NodeType with a bare magic number. It also uses a vague flag name, "test", when it swaps in the 3D geometry file, and it carries a redundant double cast in a dial-value setter. The code should be cleaned up to make intent readable, with no change in behaviour.

In Geometry, the constructor assigns NodeType = 1. The reader is left to know that 1 means a geometry node. The Equipment, GeometryOptional and GeometryCombiOptional constructors do the same with 1, 3 and 15. I'll replace the literal with (int)StructureEnums.Nodes.Geometry so the meaning is spelled out. This assumes that member's value really is 1, which I should confirm in the enum. In SetM3DFile, the local "test" records whether an existing subtype-6 entry was overwritten with the new file. That decides whether the file gets appended afterwards, so "replaced" says what it tracks. The loop's handling of a null m3DFile, which removes the entry, is untouched.

The setter for the parts-rotation-order property casts value to double before calling SetDialDefinedInfoValue. I'll drop the cast and let the int convert to double implicitly. This is probably fine, but it needs a look: if an int overload of SetDialDefinedInfoValue exists, it would now be chosen and the stored type could change. The getter still reads with the 4d default. The same clean-up applies to the sibling node classes. A test should pin down that a new Geometry has NodeType 1, and that setting the rotation order and reading it back returns the same int.